In GridObject.computeRowColNumber, the local variables are called r and c, but r holds the column count and feeds numColOccupied, while c holds the row count and feeds numRowOccupied. Anyone reading or changing the footprint logic, especially the branch that handles rotation, can easily assume the two are swapped and "fix" a bug that isn't there. The names should say what each value is. How grid footprints are computed must not change.

Right now computeRowColNumber splits the collider's bounds by the grid cell size. When rotationState is 0 or 2, it takes size.x over gridWidth and size.z over gridHeight. For the other rotation states it swaps them, taking size.z over gridWidth and size.x over gridHeight. The first of these values goes into r, and r ends up in numColOccupied. The second goes into c, which ends up in numRowOccupied. So r really means columns and c means rows, and the names read backwards. That is the whole problem. The arithmetic is consistent. Only the labels mislead.

I'm going with a plain rename to cols and rows and leaving the control flow alone. I won't swap the assignments or the targets to make r line up with rows, because that would change the behavior. The rounding rule stays the same: a value within 0.01 of a whole number counts as that number, and anything else rounds up with Ceil. Renaming is the only change that can't alter the output. The rotated branch is where the confusion is worst, since x and z trade places there, so clear names help most in that spot. Nothing outside this method uses these locals, so no callers need to change. A test should check numColOccupied and numRowOccupied for a non-square collider in every rotationState, and check that 2.005 gives 2 and 2.3 gives 3. The results should be identical before and after the rename.